The three analysis forms under the HM API (LicenseAnalysis, OrdinaryTaskAnalysis and OperationTaskDistinguishAnalyze) follow the same workflow. A form is saved and its analysts are notified. Each analyst confirms through IdentityUpdate. A draft can be published with PublishToIdentify. A form with no operation steps is refused. No integration test covers this flow today, so a regression in the status values, in who gets notified, or in the empty-steps refusal would go unnoticed. I want one parameterised test that runs the whole flow against each of the three controllers and checks the IS_PUBLISH value after every step.

The test class already has end-to-end tests against a running program, such as the RiskArea paging test that expects a 500 for a bad keyword. It also has helpers I can reuse: PeopleAndStepsAsync gives a tenant, a second user and operation steps; ById, Ok, AsUser and Rows<T> handle requests and table reads. The analysis controllers have nothing like this. Their flow is save-and-notify, then confirmation by each analyst, then publish. It depends on IS_PUBLISH integers that differ between controllers, so a small change in one controller can silently break the others' shared behaviour.

I could write three separate tests. Since the flow is the same, I prefer one xUnit Theory fed by MemberData. Each row carries what really differs between controllers. The save action is FullUpdate for two controllers and AllUpdate for OperationTaskDistinguishAnalyze. The detail navigation is Nav_Details or Nav_AnalyzeDetails. The person navigation is Nav_AnalysisPerson, Nav_OrdinaryAnalysisPerson or Nav_Users. The row also holds the three expected status values. I will build the request body with a small JObject helper so the navigation names can be set dynamically. Anonymous types cannot carry property names that change per row.

For the assertions, the first save uses PUBLISH "SaveAndNotify" with the current User and the other user as analysts. After Get, IS_PUBLISH must equal the "notified" value. Exactly one notification task must exist, and it must go to the other user; the saving user is not notified. For the two controllers that expose GetEdit, I check that it returns both detail rows. I skip this for OperationTaskDistinguishAnalyze, which probably has no such endpoint. Next, the other user confirms via IdentityUpdate and the status must move to "confirmed". Because the saver is also an analyst, this is probably the last confirmation.

For publishing, I save a second form with a null PUBLISH and the analysts in the reverse order, then call PublishToIdentify by GET. The status must become "published". The resulting notification must be tied to that form's SOURCE_DATA_ID. I only check that it goes to one of the two analysts rather than pinning which one, because I am not sure how "first analyst" is resolved once the persons are persisted.

The last edge case is a save with an empty step list. It must come back with ErrorMessage "030015", not a success. No production code needs to change; all of this lives in the test file. The statuses for each row are part of the contract being pinned. For the first save they are 3 for LicenseAnalysis and OperationTaskDistinguishAnalyze and 2 for OrdinaryTaskAnalysis. After confirmation they are 4, 7 and 4. After publishing they are 1, 1 and 3. If a controller changes any of these, the test should fail loudly.